The UI_InventoryTests suite, and its neighbours, have grown heavy. Setup builds fixtures that no assertion uses. Single tests chain several unrelated behaviours: assembling, eating with energy and game-clock state, exact menu-label order, statistics counters, and a value read from another test class's static. This makes the tests slow to run, easy to break and hard to read.

I want each inventory test cut back to the behaviour its name promises. The tests should still catch a regression in purse/level/token display, stack splitting, assembling a recipe, and deleting an item after confirmation.

Today the class setup creates three clubhouse-token items through Array.ConvertAll over three GUIDs. Only the third one is ever used, in Init_ShowsPurseLevelAndTokens, as fullLib.items[2]. The context menu view gets a custom builder that wires its lbh to a "rows" list. The inventory view hands the page an empty TMP_Text array for playerName. Both exist only to satisfy code paths that the assertions never look at. I will keep just the one token item ("fcc870f5…") and switch the token test to index 0. I will register UI_ContextMenu with the plain View call and drop the playerName assignment. Before I rely on this, I still have to confirm two things: that the default context-menu view gives UI_ContextMenu.instance.lbh a usable list, and that UI_Inventory.Init tolerates playerName being unset. The Menu property and every Click(Menu, …) depend on the first.

Menu_AssemblesEatsAndDeletes is the worst offender. To test eating it needs a playerEat-tagged pie with playerEnergyInc, GameManager.gameRunning and ticksAsFloat poked, a starting energy of 45, and Journal(). It then asserts that energy rises to 50, that a statistics action counter ticks, and that the labels read exactly "assemble,delete,drop,cancel". It also needs Frames(3) before it can reach the delete entry at index 1. Each of these couples the test to game-manager timing, stats bookkeeping and label text that can change for reasons unrelated to the context menu. I will drop eating, rename the test to Menu_AssemblesAndDeletes, and use plain apple in slot 1. Apple has no assemble recipe and no eat tag, so the first menu entry for it is probably delete. The test then clicks index 0, says Yes to the confirmation, and asserts the slot is empty. If that assumption about menu order is wrong, the test will say so plainly.

For the assemble half I keep what matters: the pieces stack drops to 2 and the recipe becomes unlocked. The stats check goes. Those asserts are the contract; the rest was incidental.

The split-stack test reads UI_DepositTest.heldCell.amt, which is another test class's static. That hidden dependency makes the outcome depend on a separate fixture. The displayed "amt_bg/amt" text on duplicateTile, plus the source cell being empty, already proves the stack of 9 was picked up, so I will assert only those two. Most of the other test files in this pass call Txt with a component instead of .transform. I will do the same for page.duplicateTile, provided the helper accepts a component directly; that still needs a look.

Some cleanup follows from this. Once Array.ConvertAll and TMP_Text are gone, the System and TMPro usings are unused and come out. Page, Cells and Menu become expression-bodied members; that is cosmetic only. I will fold the clubhouseTokens_list and chColors assignments into one tuple. They keep the same values: the "tokens" list with its RenderUIMesh, and red/green/blue.

Afterwards the tests should still pin down four things. Purse, zowies and xp text come out as "1 gummy", "0 zowies" and "42/100 xp", with exactly one token shown. Splitting shows 9 on the duplicate tile and empties the source slot. Assembling consumes pieces down to 2 and unlocks the recipe. Deleting after confirmation empties the slot. Anything beyond that belongs in its own focused test, if anywhere.